The lottery/draw screen misbehaves when a draw is run more than once in a session. Each new draw makes the random-person, fixed-person, prize-picture and start animations run faster and fire extra times. Ending a draw from a background thread can touch the UI from the wrong thread. A turn plan with more rows than the configured per-class counts can push indexing out of range. A failed user-count load leaves a stale value behind. Draws should behave the same on every run, with no crashes or runaway animations.

Every time a draw starts, the code subscribes the tick handlers again with `+=` on `timerRand`, `timerFixed`, `timerPrizePic` and `timer2`, and nothing ever unsubscribes them. After a few rounds each timer calls `timerRand_Tick`, `TimeEventStart` and the others several times per tick. That explains the speeding animations and the repeated end logic. I don't want to restructure the form to wire the handlers once in the constructor, because the start path also sets intervals and starts the timers together. The smallest reliable fix is to put a `-=` of the same handler right before each `+=`. Removing a handler that is not subscribed does nothing, so the first run is unaffected.

`EndAwards` updates `btnBegin.Text` and calls `EndAwardsPre`. It can probably be reached from a timer or worker callback that is not on the UI thread. I'll guard it with `InvokeRequired` and marshal the call back through `BeginInvoke` with a `MethodInvoker`, returning immediately afterwards. I prefer `BeginInvoke` to `Invoke` so the calling thread is never blocked and cannot deadlock.

`fixed_ClassCount` is currently taken straight from `dtturnplan.Rows.Count`, but later loops probably index `item_UserCount` by class. I'll clamp it to `item_UserCount.Length - 2`, since the first two slots are reserved the same way `turnplan_EveryTurn[0]` and `[1]` are. That stops an oversized turn plan from overrunning the array. In the empty catch around the user-count load, I'll reset `UserCount` to 0 so a failure doesn't leave a stale count. Tests should check three things: a second and third draw fire each handler once per tick, a turn plan longer than the user-count array doesn't throw, and ending a draw off the UI thread updates the button without a cross-thread exception.